When a screen whose template holds an array of items (for example a "carrito" screen with an item id) is shown again in a later step using the same token, the item it already had is lost or the step fails. Showing the screen again should keep the existing item and return the same template with that single item, not drop it or add a duplicate.

Right now the code that resolves the context for an array parameter assumes concrete types. It only treats the context as a list when it is an IList<ExpandoObject>. It also casts x[param.nombre] to List<ExpandoObject> in three places: to search it, to add to it, and to take its last element. Duplicate detection uses item.Equals(val), which is reference equality on expando objects, so the same logical item is never matched. When the context comes back in a later step, probably deserialized into another list or dictionary type, the type test and the casts fail. The empty catch then hides the failed cast, or a second copy is appended.

I'll loosen the type checks. The context is accepted as any IEnumerable<object>, and its last element is read as an IDictionary<string, object>. The stored value is handled through the non-generic System.Collections.IList. Items are compared by their JSON serialization with JsonConvert. That is a structural comparison and avoids writing my own deep-equality helper. It does depend on key order, which should be stable in this flow. Bringing IList in also keeps Add and indexing working whatever the concrete list type is. A test should show the "carrito" screen with id 5, call it again with the returned token and empty data, and assert the template is still "Carrito" with exactly one item whose id is 5.